When an XPS document is built with a file buffer, every page's markup stays in memory until the document is saved, so the buffer does not keep memory down for long reports. Finished pages should move into the buffer as soon as the next page is started. Hyperlinks and link targets must still land inside each page's markup in the saved file, including links added to earlier pages later on.

Today AddPage only creates the XpsPage and appends it to _pages. Nothing in this class ever calls Attach, so a page's markup only goes into the FileBuffer if some caller does it. Save calls Detach first and only then Graphics.EndPage, so the closing Canvas and FixedPage tags are written after the markup is read back. I want AddPage to finish the previous page when _fileBuffer is set: call EndPage to close its markup, then Attach to move it into the buffer. The last page is never attached and is finished in Save. Save then has to call EndPage before Detach, so the footer is already in place when the markup is read back. That means EndPage runs twice on every attached page, so it has to do nothing the second time, and its doc comment should say so.

FixContent inserts link areas and targets just before the page's closing markup, which it measures by counting bytes. So the bytes have to be exact. The writer must not emit a byte order mark and must end lines in CR LF on every platform. A page with nothing drawn must still close with "</Canvas>" rather than a self-closing Canvas. I also need to confirm that hyperlinks added to an already attached page still reach FixContent when the document is saved. The test should use a file buffer and add a link to the first page after the second page exists, pointing at a target on that second page. It should check that both links and the named target come out inside their fpage markup.